Toasts raised by a page's or popup's view model never appear on screen. When you create a shopping list, the duplicate-name message and the "Shopping list created" confirmation both go unseen. The toasts should show on the page or popup that is open. A confirmation raised as a popup closes should stay visible on the page underneath for the rest of its time.

Today the list-creation test covers only the outcomes. It checks that an empty or duplicate name keeps CreateShoppingListView on top, and that a valid name appears in the rendered lists. It never looks for a message. View models raise toast events, but ViewBase and PopupView do not listen to them, so nothing appears. I plan to bind each page's and popup's view model in OnAppearing and unbind it in OnDisappearing, which is where the view model already hears about appearing and disappearing. The toasts sit over the page's grid through ToastManager.

The tricky case is "Shopping list created". It is raised as the popup closes, so its page leaves the screen at once. When a timed toast is still showing at unbind, it should move to DeviceService.CurrentPage for its remaining seconds. That property has to become internal. ToastManager's ShowToast must return the view, and its Remove must become public.

The test should assert that the duplicate-name text renders on the popup, and that "Shopping list created" renders on the lists page after the popup closes.